The test suite repeats the same setup in several places: opening the enemy search with the hero ready to fight, and opening the totalizator from the hot news. One achievement reward check is also split across two test classes. Each copy can drift from the others. One shared setup is wanted for each flow, and one test per behaviour.

In StudioTests, RivalAction prepares the enemy search by hand. It goes Home, sets the hero's fights and energy to 10 and atm to 0, clears the fight list, taps the HUD's button_attack and waits for FindEnemyForm. BattleTests.FightFromSearch does the same steps with a comment explaining why they are needed: other tests spend fights and energy, set rest time and mark enemies as fought. If that preparation changes in one place, the studio test will probably start failing in ways that are hard to trace. I'll lift the steps into an internal static helper on BattleTests that takes the GameFixture, and have RivalAction call it. A private copy is what caused the problem, and a static helper lets both classes use one.

The same reasoning covers the other files. MiniGameTests gets a private helper that opens the tote from the hot news, and its callers keep the save-and-restore of the hero's level. The ProfileTests money check on the achievement reward merges into the QuestTests achievement test. RivalAction still waits for the rival's username_btn to become visible, and that wait should keep working against the form the helper returns.